The 2D vector helper used throughout the layout and routing code has unreadable names: the type is FXwh, and its angle method is yXJd. That makes angle and direction logic hard to follow and review. It should be renamed to descriptive names across the codebase, with no change in behavior.

Here, the edge-angle loop builds a default offset of (0.0, 1.0) and, for each edge that c does not flag, a vector between the edge's target and source port locations. It then calls FXwh.yXJd to get the angle between the two. That angle goes into array at the edge's index and into b for the edge. Ignored edges keep 0 in the array. The logic is correct; only the names hide what it does.

I am renaming the type to MutableVector2D and yXJd to AngleBetween. The argument order and the two-point constructor stay as they are. Other call sites need the matching renames: oXJ2 and TXJX become GetX and GetY, mXwV becomes Normalize, BXwZ becomes Scale, RXwI becomes MovePoint, kXwp becomes Rotated and UXw4 becomes UnitNormal. Every use of the old names needs updating, probably including some in files I haven't opened yet. This is a pure rename, so the existing angle tests should still pass unchanged. They should pin down the edge angles stored per index and the zero for ignored edges.